The ten-egg draw test in the shop tests clicks the second button drawn from eggpoolOffline's btn through its own helper. That helper reads GUI internals and does its own conversion to screen coordinates. I want this click to go through the same player script the other tests use, so every click in the suite follows one path.

Today the ClickAt helper looks up the group and component and adds the group rect origin, the component rect centre and a horizontal offset. It then maps that point to screen space with GUIMain._offset and GUIMain._scale, calls EngineHost.Click and waits Player.InputFrames. One button press in this file duplicates the design-to-screen mapping and reaches into fields like _groupRect and _rect. If the real input path ever changes how it scales or offsets, this test can drift without anyone noticing. Named clicks can't reach this button, because the code draws several buttons from one component. So I want the player script to accept a plain point in design coordinates and leave the scaling to the player. I still need to check that the click command handles a point that way.

I would rather not add a "component plus dx" form to the command for a single caller. Instead I hard-code 176 435 and note in a comment that it is the second button, with the component centre at 84 435. That way the number can be rechecked if the layout moves. I also want to confirm that Player.Run waits the same input frames ClickAt did before Play.Click reaches the popup. The test should still check that confirming the popup adds exactly ten cards.